Across the RhinoGold command code, many calls store their return value in a local that is never read, such as the bool results of the plane and curve Transform calls or the ClosestPoint results in the testing helpers. These dead locals trigger "assigned but never used" warnings and make readers think a result is being checked when it is not. I want them cleaned up without changing what any command does.

In this testing file, ApplyRotations builds a local _plane at the origin and calls Transform on it three times, for the X, Y and Z rotations. Each result goes into _rotateX, _rotateY or _rotateZ, and none of them is read before _plane is assigned to Plane. The curve-cutting method does the same thing twice. It stores the result of the PlaneToPlane transform of the duplicated curve in _t. It stores the two ClosestPoint results in _c1 and _c2, and only the out parameters _parameter1 and _parameter2 are used after that, to build the Interval. The real work in these calls is the side effect on _plane and _curve, or the out value, so I can drop the variable and keep each call as a plain statement.

I could check the results instead, for example by bailing out when a transform fails. That would change behaviour, and this cleanup should change none. A discard assignment would also silence the warning, but a bare call reads more clearly and matches how I am treating the other files. In those files, the unused locals from Objects.Delete, Objects.Transform, AddCurve, AddBrep, SetPlane, UpdateBand, GetMultipleObjects and similar calls go the same way.

The edge cases are the out variables and neighbouring locals that are still used. The out var declarations on ClosestPoint have to stay because _parameter1 and _parameter2 feed the Interval. Elsewhere, only idxMetalMaterial is dropped and idxGemMaterial is kept, probably because it is read later; that needs a look. Every call must stay in place so that its side effect happens in the same order. To verify, the plane orientation and the cut result should be identical before and after, and the build should no longer report these unused assignments.